The binary object stream can write numbers, strings, dates, arrays and Streamable objects, but its input side cannot read most of them back. A stream written on one end therefore cannot be rebuilt on the other. The reader should decode everything the writer produces, in the same big-endian layout and the same string encoding. Objects written once and then referred to again must come back as the same shared instance, including objects that point back to themselves. Arrays must come back with their real element type. Malformed input should fail with a clear error, not return garbage.

Today the input class has only a few primitives, such as readBoolean, on top of basicRead. The writer encodes every multi-byte number big-endian through write4Bytes and writeShort. Strings are written as a char count followed by modified UTF-8 of one to three bytes per char. Strings, classes and Streamable objects are numbered in first-write order and later emitted as a reference tag whose low three bits give how many bytes, one to four, hold the number. Nothing on the reading side mirrors this, so I am adding readShort, readChar, readInt, readLong and read4Bytes, plus process helpers for references, strings, dates, Streamable objects and arrays.

The numbers have to be assembled exactly as the writer split them. read4Bytes shifts four basicRead results into place. readLong must mask the low word with 0xFFFFFFFFL, because otherwise a set top bit would sign-extend and corrupt the high half. processString reads the length with readInt, rejects a negative value, and decodes each char by its lead-byte pattern. It reuses the _tmpChar buffer, growing it as needed rather than allocating a fresh array per string, and then registers the result so later references resolve to it. processReference rebuilds the number from size bytes and throws "invalid stream" when the number is not below _countObject.

Numbering order is the subtle part. In processObject I create the instance through ObjectInputStreamHelper and call registerObject before invoking its readObject. That way a field pointing back at the object finds it already numbered, which matches the writer's claim that cyclic objects come back shared. A null from createObject raises an error naming the class. Dates and arrays are not registered, since the writer sends them in full every time; registering them would shift every later number. processDate picks java.sql.Date, Time, Timestamp or plain Date from the kind it is given. processArray reads the component class and count, then fills a working Object[] that it grows whenever it runs out, so a bogus count probably cannot force a huge allocation up front. The result is copied into a System.Array created for Class.ToType(cl), so a String[] comes back as a String[] and not as Object[]. How classes themselves are read and registered, and how the tag dispatch in readObject routes to these helpers, still needs a look.

Tests should round-trip through the writer. They should cover negative shorts, ints and longs; strings with one-, two- and three-byte chars; strings longer than the scratch buffer; each date kind; and typed object arrays. They should include a shared object and a self-referencing Streamable, and more than 0x100 distinct objects so that multi-byte references get exercised. An out-of-range reference or a negative string length must raise "invalid stream".